Two palette tabs with the same groups in a different GroupsOrder currently compare as equal, so a reorder of groups is not seen as a change. Since GroupsOrder exists to define display order, the comparison should treat a different order as a difference.

Right now, when both GroupsOrder lists are non-null, the comparison checks that the counts match and then that every entry of this.GroupsOrder is found somewhere in second.GroupsOrder via Contains. This ignores order, so ["A","B"] and ["B","A"] compare equal. It is also weaker than the comment claims. Only one direction is checked, so ["A","A"] against ["A","B"] passes too: both "A" entries are found in the second list. The cause is treating an ordering list as a bag of names.

I'll switch to a positional loop that indexes both lists and returns false at the first index where the strings differ. The count check stays, so indexing stays in range. String != compares by value. The branch still only runs when both lists are non-null, and I leave that as it is. I'll reword the comment, and I'll drop GroupsOrder from the GetHashCode summary, since Compare now matches it on that list. Tests should pin three cases: swapped order is unequal, the same sequence is equal, and ["A","A"] against ["A","B"] is unequal.